Superbill creation after a visit checkout lives in two separate copies. One is in the FND visit checkout service and runs when a note is completed. The other is in the REST API's visit data access layer and runs after a successful visit update. The two copies have already drifted apart: they query superbills differently, and the REST one writes more detail to the workflow audit. I want a single shared routine that both checkout paths use, so they build the same superbill status map, hand it to the financials processor the same way, and leave the same audit trail.

Today `FndVisitCheckoutService` calls a private static `CreateSuperbills(objectContext, visit)` when a completed note is saved. The save with the audit string happens just before that call. The routine uses `SuperbillFactory` to find the visit's superbills and builds a `SuperbillStatusMap` of external ID to status uid. It then calls `VisitSuperbillFinancialsProcessor.ExecuteFromFnd` with `DatabaseOf(objectContext)`, the visit uid, the serialized map and a message id carrying a fresh `CallUid`. A `WorkflowLog` is created up front, and in `finally` it is written through `AuditWorkflowLog.WriteWorkflowAuditWithSafeSave` on a sibling context.

The REST visit data access layer has its own private `SyncSuperbills(objectContext, VisitIsCompletedDto)` that does nearly the same work. It fetches superbills with a `FetchSpecification<Superbill>` and a `Qualifier` on `VisitUid`, and it builds the `DBContext` from the `ISqlDataStore`'s server and database. It also logs each step to the workflow log: building the map, calling the processor with the visit and message id, and completing the call. Its catch records the message and the stack trace. There is no reason for two copies, and they only drift further with every fix made to one and not the other.

I'll make a single `public static SyncSuperbills(ObjectContext, Guid visitUid)` on `FndVisitCheckoutService`. It takes a plain uid because the REST side only has `visitDto.Id` and has no `Visit` object. I'm taking the REST body nearly verbatim: its step logging, its `FetchSpecification`-based map builder (split out as a private helper) and its inline `DBContext` construction. That keeps REST behaviour unchanged, and the FND path gains the richer audit. The summary comment should say that both the note's checkout and the REST checkout call this routine, and that failures go to the workflow audit. The alternative was to keep the FND version and make it public, but then the REST path would lose its step logging. The `finally` block keeps the same workflow description, so existing audit searches still match.

Other changes: the FND checkout call site passes `visit.VisitUid`. The REST file drops its private `SyncSuperbills` and `BuildSuperbillStatusMap`, adds a `using FrameworkBO.Server.FND`, and calls `FndVisitCheckoutService.SyncSuperbills(objectContext, visitDto.Id)`. After this, `DatabaseOf` may have no callers left in this file; I need to check its other uses before deciding whether it stays. I should also check whether the REST file still needs the usings it had only for the removed code.

Edge cases: the routine swallows exceptions and writes them to the audit, so neither caller is affected if the processor throws. That was true of the REST copy; for the FND copy it depends on a catch block I'm not rewriting, and I should confirm it still records the message. On the REST path, `SyncSuperbills` runs before that path's `objectContext.SaveChanges()`. Moving the code doesn't change that ordering, but the superbill query and the processor call probably see only committed data there, which is worth keeping in mind. The audit is saved on a sibling context, so it doesn't depend on the caller's save.

A test should check that completing a note and completing a visit through the REST update each call `ExecuteFromFnd` once with the right visit uid and a map containing exactly that visit's superbills and their statuses. It should check that a workflow audit titled "FndVisitCheckoutService - CreateSuperbill" is written on both success and a forced processor failure, and that the failure does not escape to the caller. It should also check that nothing is called when the visit isn't completed or the REST update fails.